The device-type enum referenced across the portable layer has inconsistent member names. This file uses NORLAVEXWinDevType_Cube3Printer and NORLAVEXWinDevType_CubeProPrinter, while other files use different names for the same printers. The enum is being unified under one naming scheme. This file should refer to Cube3 and CubePro printers by the same names as everywhere else, so the project builds against the updated enum and the code stays readable.

This file has two switches on NORLAVEXWinDeviceTypeId. In both, the Cube3 and CubePro arms construct NORLAVEXWinCube3Printer or NORLAVEXWinCubeProPrinter from deviceHandle. The second switch then reads GetDeviceHandle into deviceId, which starts at -1. The arms name the enum members NORLAVEXWinDevType_Cube3Printer and NORLAVEXWinDevType_CubeProPrinter. Sibling files reference the same printers through other spellings, such as DeviceTypeIdNORLAVEXCube3Peripheral and TDSWIN_DEVTYP_AVRSTY1. The enum is moving to CUBE3, CUBEPRO, CUBE2 and Unknown, so the old member names here will stop compiling.

The fix is a pure rename of the case labels to CUBE3 and CUBEPRO. I could add aliases to the enum to keep the old names working, but that keeps the confusion the rename is meant to remove. The branch bodies, the ignored-type behaviour in the first switch and the -1 default in the second stay as they are. I still need to check the underlying numeric values of CUBE3 and CUBEPRO. If they differ from what the old names mapped to, the native device-type codes would land in the wrong branch. A test should confirm that the type reported for each printer selects the matching printer wrapper, and that an unlisted type leaves deviceId at -1.